When the user picks a workbook to list its sheets and Excel fails to open or read it (a corrupt file, a password-protected file, or a locked file), the exception escapes. Excel is then left with alerts and link-update prompts switched off, and screen-updating status is not restored for the rest of the session. A workbook that opened before the failure may also stay open. The user should get a clear error message, and Excel's previous DisplayAlerts and AskToUpdateLinks settings and screen updating should always come back.

Right now the handler saves DisplayAlerts and AskToUpdateLinks and then sets both to false. It opens dlg.FileName read-only through Workbooks.Open, fills clbSHEETS with worksheet names starting from index 1, closes the workbook without saving, and restores the saved values before calling ExcelFeatures.ScreenUpdatingStatusSave(true). None of this is guarded. If Open throws, or if reading Worksheets throws partway through, every restore step is skipped. The add-in's exception then leaves the Excel application in a changed state, with alerts suppressed.

I'll put a try/catch/finally around everything from turning alerts off through the close. wb needs to be declared as null before the try so that the catch can see it. If wb is non-null, the catch closes it without saving, inside its own swallowed try, so a failure during cleanup can't hide the real error. It then reports ex.Message through Global.MessageCritical, which I'm assuming is the project's usual error dialog. The restore code goes into finally so it runs whether or not an exception occurs. I considered checking up front whether the file can be opened, but that wouldn't cover failures partway through reading sheets, and a try/finally is the simplest way to guarantee the restore runs. If Close itself throws on the success path, the catch calls Close a second time inside its swallowed try. That second call is harmless.

clbSHEETS is cleared after the open succeeds. If the open fails, the earlier list stays, and that seems acceptable. To test, pick a corrupt file and check that a critical message appears, that DisplayAlerts and AskToUpdateLinks match their values from before, and that no extra workbook is left open. A valid file should still list its sheets in order.